In the vault loader, the local flag that gates whether deserialized vault data is acceptable is named `typed`. The name does not say what it checks: the version, the salt and check lengths, and a non-null entry list. Rename it so the validation reads clearly, with no change in behaviour.

When the vault file is deserialized, a boolean called `typed` is set by a property pattern on `stored`. The pattern requires Version 1 or 2, a 16-byte Salt, non-null Entries, and a 28-byte Check. That flag is then combined with the per-entry checks: non-null Purpose, Notes and Secret, a Secret of at least 28 bytes, account rules that depend on the version, and no duplicate ids. Any failure rejects the file. The name `typed` suggests a type test. What the flag really says is that the top-level shape is well formed, so I'm renaming it `wellFormed`.

It is a local used only in the declaration and the `if` condition, so only those two spots need to change. The pattern, the bounds and the error path stay exactly as they are. This fits a wider cleanup of naming and redundant qualifiers in nearby files. Existing loader tests that reject bad versions, short salts, missing entries or duplicate ids should pass unchanged. No new test is needed beyond confirming that.